The colour conversion helpers store each result in a local called `value` and then return it on the next line, which is needless noise. Please return the expressions directly so these methods read more cleanly. The converted results must stay exactly as they are today.

In the colour helpers, the uint-to-string conversion builds an "rgb(r,g,b)" string with `string.Format` into a local `value` and returns it. `StringColorToUintColor` does the same twice: once for the "#RRGGBB" branch, which parses the six hex characters with `Convert.ToUInt32(hexstr, 16)`, and once for the named-colour branch, which casts `Color.FromName(strColor).ToArgb()` to uint. The temporaries add no meaning and make the methods longer than they need to be, so I am inlining each expression into its return statement.

This is purely a readability change. The behaviour the comments describe has to stay the same: the dropped alpha on output, the alpha-less 0x00RRGGBB from the hex branch, and 0 for an unknown colour name. I am leaving those comments in place, and I am not touching the rgb parsing branch. No callers need to change. Any existing round-trip tests should pass unchanged. If I add tests, they should check each branch's exact output value.